Several model classes in the CommonLayout models have private backing fields whose names don't match their public properties, e.g. `_defaultteamID` behind `DefaultTeamID`. These mismatches make the code harder to read and search. The fields should be named after their properties without changing serialized output.

In `UserLocalSettingsConfiguration`, the field behind `DefaultTeamID` is spelled `_defaultteamID`, with a lowercase "t". That breaks the camel-case pattern used by `_defaultCostragersID` and `_defaultWorkSystem` right next to it. The same kind of drift appears in sibling model classes. There is `_seShellExecute` behind `UseShellExecute` and `_isButtonMeetingGastsActive` behind `IsButtonMeetingEmailsActive`. In `PinnedChatUser`, `_browserWebsiteID` backs `ChatUserID`, and the constructor has the parameters `applicationUserOrderType` and `chatRoomNAme`. I'm renaming only private fields and constructor parameters so each lines up with the property it serves.

I'm leaving the public property names and the `XmlElement` ElementName values alone, including "IsButtonMeetingGastsActive" and the `ChatRoomNAme` property. Files already saved should still deserialize. Renaming a parameter could break callers that pass it by name, so `chatRoomNAme` and `applicationUserOrderType` still need a search. Each field is read and written in one spot, so I'll rename it in the declaration and in the getter and setter. A serialization round-trip test should check that the XML element names and values come out the same as before.